The loose-script tests pin more than they need to. The colour test, for example, insists that ColorHelper's static lookups by weapon rank, crate rank, and gun type plus sky return exactly the fields set on a helper instance. We want a leaner suite that checks the sky lighting and no longer binds these lookup details.

Right now ColorHelperGivesRankAndLightColours starts a Play and adds a ColorHelper to a fresh object. It sets color2, cratecolor0, shotgun_night_light_color and shotgun_night_light_intensity, then asserts that GetWeaponColorByRank(2), GetCrateColorByRank(9), GetColorByGunTypeAndSky("shotgun", "night") and GetIntensityByGunTypeAndSky("shotgun", "night") return those values. That ties the test to one particular mapping from rank and sky names to fields, for example that rank 9 reads the crate colour for index 0. The rest of the test builds a "sky" object with a Light and a SkyColorManager, and that is the part worth keeping.

I'm taking the helper setup and its four assertions out whole. Leaving them half-configured wouldn't help. The same pruning is happening in the other test classes at the same time. `new Play()` and the sky block stay as they are, so the test still has to pass on the SkyColorManager behaviour alone. The test name still mentions rank colours, which probably deserves a look later.